In the general-star synthesis panel, the state from the previously selected star carries over to the next one. After a max-level star is picked, choosing a star with no copies still refuses synthesis as "max level" instead of asking for 4 badges. The probability text is also not refreshed for such a star. Label visibility should match the current selection.

When a star is selected, the refresh resets the special icons and then only does its work inside the `generalStar.Nums != 0` branch. `isMaxLv` is never cleared, so picking a max-level star and then one with `Nums == 0` leaves the flag set. OnSynthesis then probably takes the max-level path, not the "请放入4个军牌" prompt. Because the zero-count case skips everything, the probability label also keeps the old star's value. I'll clear `isMaxLv` next to the icon resets, at the top of the refresh, instead of in each branch that could set it. I'll also add an else branch that calls `ShowProbabilityText(0)`.

Two small faults in the probability display need fixing too. The special-text guard dereferences `labelprobabilitySpecialText.gameObject` without checking the component for null. It should test the component itself. In the branch just before the final else, `labelNoEnoughText` is switched on, but it should be hidden there. The test should select the max-level item, select an item with zero count, and run synthesis. It should check that nothing is sent and that the label reads "请放入4个军牌".